The process probers are hard to read because of leftover naming: a result list called `itemFinal`, a provider called `pprovider`, a misspelled `commandLinesForProccesses`, a stray self-referencing using directive, and a typo in a class comment. Tidy these names so the code reads clearly, without changing behaviour.

In this prober, `CollectItems` builds its results in a local `itemFinal`, adds each process item to it, and returns it. The name adds nothing, and the sibling prober uses the same name alongside `pprovider`, `comparerType` for what is really a provider type, `commandLinesForProccesses`, and a dictionary called `p`. The file also imports `Scap.Probes.Collection.Processes`, the namespace it already declares, so that using directive does nothing and can go.

I'm renaming `itemFinal` to `items` here and applying matching names in the other prober: `provider`, `providerType`, `commandLines`. I'm also fixing the "reqested" typo in its summary. These are local-variable renames and a comment fix, so nothing outside the methods should depend on them. I'm not touching the pid/command-line filtering or the exception handling, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current collection results stay the same.